Several forms and controls in the components library have event handlers named after other classes. The message dialog's Load handler, for instance, is called DialogEditDescription_Load. These leftovers from copy-paste make the code confusing to navigate. Each handler name should match the class it belongs to, with no change in behavior.

The message dialog subscribes a handler named DialogEditDescription_Load to its Load event in the designer code. That handler only calls CenterToParent. The name seems to have carried over when the dialog was copied from another dialog. The confirmation dialog has the same name for its handler, so a search for one finds the other. I am renaming the method to DialogMessage_Load and updating the one subscription that points to it. The form's Name and Text properties still say "DialogEditDescription". I am not changing those, because Name could be referenced elsewhere and this pass is about method names.

The same cleanup applies to the confirmation dialog, the images list editor's Load handler, and CncDataBoxesTable's Resize handler, which is currently called PlcMemoryMonitor_Resize. The images list editor also has redundant (int) casts on DataGridViewRow.Index that I can drop. The compiler confirms that each declaration matches its subscription. No test is needed beyond checking that each dialog still centers on its parent when it opens.